Printing the tree from this form does nothing when the report has no saved print-customization row. The user clicks print, no page comes out, and no message appears, not even the "Please select a printer." warning when no printer is chosen. This happens in two places in the form. Printing should work whether or not customization settings exist. Without them it should use the default page settings, and the missing-printer message should still show when it applies. As things stand, any report that was never customized looks broken.

Both print paths set up a composite link and then enter a branch that only runs when a print-customization row exists for the report. That branch sets the margins from decTopMargin, decBottomMargin and the related values. The same branch also adds pclinkRef to composLink.Links and then either calls composLink.Print(strPrinterName) or shows the "Please select a printer." message box. Because the link, the print call and the message all sit inside that branch, a report with no customization row skips all of them. The method then returns with nothing printed and nothing shown.

The fix is to keep only the customization work inside the branch and move the link-add and the printer check after it. Customization then stays optional, and the defaults already set on composLink before the branch cover the case with no row. I could add an else branch that repeats the link and print logic, but that would copy the same block a second time in each of the two places. Moving it out keeps a single print path. I am making the same change at both spots, around lines 227 and 759, since they have the same structure and the same bug.

A few cases need care. With a customization row, the behaviour should not change: the margins are still applied before the link is added and Print is called. With no row and an empty strPrinterName, the user should now see the message rather than nothing. I should check that the values the branch relies on before this point are still set correctly when the row is missing. A test should cover a report with no customization row and confirm that Print is called with the selected printer, or that the message appears when no printer is chosen.